The same "save the parent, then stamp its ID onto each child and save the child in the same session" loop is copied across many save methods (pricing methods, product pricing levels, staff emergency contacts, GL consolidations, journals, tax group rates). I want one shared way to do it so every site behaves the same and stays easy to maintain.

Each of these save methods runs inside Run, saves the parent, then loops over a child collection, sets a foreign-key property to the parent's new ID and calls Save(child, s). Most loops guard against a null collection with a fresh empty List, but the journal loop in the batch save does not. I'll put a generic SaveChildren<T> on the base class, beside Save and Delete. It takes the children, the parent property name, the parent ID and the session. It treats null as empty, sets the property by reflection and saves each child. A lambda setter would be checked by the compiler. A property name keeps every call a single line, though, and all the keys here are plain ID properties.

The product save is the odd one out. Pricing levels also need EntityType set to EntityProduct, so I'll set that first with a null-conditional ForEach and then let the helper stamp EntityID. The barcode loop goes through SaveBarcode, so I leave it alone. A misspelled property name now fails only at runtime: GetProperty returns null and the next call throws. Tests should save a parent with children and check that each child carries the parent ID. They should also check that a null child collection saves cleanly, and that product pricing levels keep their EntityType.